The helper that turns a saved cart row into its item is named PostGetListCarts, and the one beneath it is named orderResponse. Both names suggest a network post or an order reply, but the code only parses local JSON. This misleads anyone reading the cart logic. The helpers should be renamed to say what they do, in every place that uses them.

In this file, the cart-total loop and the modifier-removal loop each call PostGetListCarts on every Db_Cart row. Where its body is visible, that helper only hands Saved_Items_and_Toppings to orderResponse, which deserialises it into Db_Items. In some copies it also sets the row Id and the modifiers' Item_Id. Nothing posts, and nothing is a response. The same pair of methods is copied into several views and view models, and one public static copy in a view model is called from other buttons. So the rename has to reach every copy and every caller at the same moment, or the build breaks. I am choosing a plain rename over merging the copies into one shared helper. The copies differ: some pass the whole Db_Cart, some pass only jsonData.Id, and some apply the Id fix-up. Merging them would change behaviour.

ReadCartItem states the intent, and ParseCartItem states the inner step. I leave the unused type parameter, the async signatures and the matching logic as they are. Since behaviour does not change, the only real test is that the project compiles and that cart totals and modifier removal still work. The remaining files I can't check here still need a look for stray references to the old names.